In the sell ("Seal") window, the normal sell button and the double-price sell reached after an ad each carry their own copy of the selling logic: read the slider count, call the player's sell, play the money sound and close the window. The two copies can drift apart. Both paths should behave the same way and differ only in the price used.

Right now OnClickSeal reads count_Slider.value as a long. It calls m_Player.SealItem with the item name, that count and GetCurrentPrice(). On success it plays PlayAddMoneySound and deactivates the window, and on failure it plays PlayOnClickButtonFailedSound. SealDoublePrice clears tag_ADTime and then repeats the same steps with GetCurrentPrice() * 2. It has no failure branch, so a failed double sale stays silent. Any later fix to one path, for example a new sound or extra bookkeeping, would have to be made twice.

I'll pull the shared steps into one private method. It takes the price, does the count read, the sell, the sound and the window close, and returns whether the sale succeeded. OnClickSeal passes the current price and plays the failure sound only when that method returns false. SealDoublePrice keeps clearing tag_ADTime and passes double the price, and I leave its failure behaviour silent as it is now. I considered passing a multiplier instead, but a plain price keeps the method general. A test should check that both paths send SealItem the same count and the right price. It should also check that the window closes only on success, and that the failure sound plays only from the normal button.